The SQL Server directory database generator no longer builds against the shared data contracts. The sort enums there now use `SortProperty.Default` and `SortOrder.Asc`, and callers such as the service host and the processor already pass those values to `GetChildren`. The generator still refers to the old member names. A bare `Assembly` reference may also have become ambiguous. Until the generator compiles again, the directory's stored procedures cannot be produced. The generated `GetChildren` scripts should keep sorting the same way callers now request it.

Today the generator builds `SortPropertyToColumnMap` with an entry for `SortProperty.Id` that maps to `[Id]`. When it fills the `GetChildren` template, it writes `ASC` only when `order == SortOrder.Ascending` and `DESC` in every other case. It writes that sort twice: once into the sort clause placeholder, and once into a trailing ORDER BY, but only when `offsetLimit` is 0. The contract enums now name the default sort `Default` and the ascending order `Asc`, so those references no longer resolve.

The smallest fix is to key the map on `SortProperty.Default` while keeping the `[Id]` column. Then a caller asking for the default sort gets ordering by Id. Both order comparisons switch to `SortOrder.Asc`, and anything else still produces `DESC`. I am not touching the ORDER BY and paging logic.

The resource-loading line uses a plain `Assembly`. That name probably collides now with a type brought in through the data namespaces. Other files are qualifying it as `System.Reflection.Assembly`, so I do the same rather than add an alias. A full name is local and clear. I still need to check the other generators in this project for the same pattern.

A test should run the generator's entry point to write a script file. It should then confirm that every procedure the directory calls is present, including the per-type Children and ChildrenInfo variants. It should also confirm that the output parses as T-SQL without errors. That covers both the build break and the sort clauses in the generated text.